EcuInstance is declared across several partial files, and more than one of them puts the DataContract(IsReference = true) and ContextID attributes on the class. The project should build with EcuInstance carrying each of these attributes exactly once, and keep its serialization and context registration. The nested CommControllersDescriptor should also accept extra members written in other source files.

Right now the EcuInstance part in this file declares DataContract(IsReference=true) and ContextID(101, 800, 101), and other partial parts of EcuInstance repeat the same pair. One of them spells the ContextID as ProjectContext.Autosar3_2, which is probably the same value, but I should confirm that. Neither attribute is likely to allow multiple uses, so the compiler sees duplicates once all the parts merge. I am dropping the pair from this part and from the other copies I can find. Because several copies go at once, I still need to check that exactly one declaration survives somewhere. Without it, reference-preserving serialization and the context registration for EcuInstance would silently disappear. Both attributes must keep their current arguments.

CommControllersDescriptor is currently a plain internal nested class. I am marking it partial, the way TimeoutSubstitutionValueDescriptor already is, so a companion file can add members such as CreateableTypes. This alone changes no behaviour. Any other part I write must use the same accessibility and must not contradict the base list.

A test should use reflection to check that EcuInstance has a single DataContractAttribute with IsReference true and a ContextID of (101, 800, 101). It should also round-trip an EcuInstance through serialization and confirm that shared references stay intact.